Logic objects currently expose their state machine under the member name `FSM`. It should be exposed as `StateMgr` instead, so that state changes read consistently across the codebase. Every caller that switches an object's state needs to keep working after the rename.

At this spot, building placement takes a free position and assigns it to `cbOp.m_creatingBuilding.Pos`. It then switches `cbOp.m_cacheDestroyObj` into `LogicObjStateID.SAMPLE_BUILDING_CREATING` through its `FSM` member and casts the result to `SampleBuildingCreatingState`. After that it checks `IsForbidenBuild` for the free position. Because the state machine member on logic objects is being renamed to `StateMgr`, this call site has to follow or it won't compile. The change is purely a rename at the call site. The call to `ChangeToState`, the state id, the `as` cast, and the forbidden-build check after it all stay the same.

I'm not keeping `FSM` as an alias. Two names for one thing would undo the consistency the rename is after. Every other caller of `.FSM` in other files needs the same update, so I'll search the project for remaining references. A test should confirm that placing a sample building still reaches the creating state and that `createState` comes back non-null.